The config folder path is built by cutting the assembly location at the last backslash, with a trailing backslash appended. That breaks when the path uses forward slashes or has no backslash. The config folder should resolve reliably beside the executing assembly on any path format.

Right now ConfigPath takes Assembly.GetExecutingAssembly().Location, calls it twice, and does a Substring up to LastIndexOf of a backslash. It then combines the result with "ConfigAndTemplates\". If the location uses forward slashes, LastIndexOf returns -1 and Substring throws. Because ConfigPath is a static initializer, that surfaces as a type-initialization failure for the whole GpToolsUtil class. Path.GetDirectoryName handles both separators and does the same job in one call, so I'll use it. I'll also drop the hard-coded trailing backslash and let Path.Combine join the parts. One edge case: GetDirectoryName can return null for a root or empty location, and Path.Combine would then throw. An assembly loaded from disk should always have a parent folder, though.

ConfigPath no longer ends in a separator, so anything that concatenates strings onto it instead of using Path.Combine needs a look. LocalConfigFilePath probably builds its result from ConfigPath, and its doc comment should use a neutral separator. A test should check that ConfigPath is the assembly's directory plus ConfigAndTemplates, and that LocalConfigFilePath("ConfAreaCalculator") points at ConfAreaCalculator.xml inside it.